The settings window refers to the provider presets, the prompt options and the brain's preset by their full namespace paths. It does this in the provider dropdown, the personality and length chips, the key info, the local-service detection and the model picker. These long names make already dense UI code harder to read and review, and they are inconsistent with how other types such as Lang, UiKit and SecretStore are written in the same file. Please tidy these references so the code reads plainly. The window must behave exactly as it does today.

Today the settings window spells out fully qualified names wherever it touches the AI and brain layers: BingBongAI.Ai.ProviderPreset, BingBongAI.Brain.Prompts and BingBongAI.Brain.BingBongBrain. The provider dropdown filters ProviderPreset.All by IsLocalGroup and calls ProviderPreset.Find on selection. The personality ChipGrid reads Prompts.Personalities and Prompts.Personality, and the length row loops over Prompts.Lengths. KeyInfo, IsLocalGroup, PresetName and SwitchProvider all take a ProviderPreset parameter. The local-service probe looks up "lmstudio" and "ollama". IsReadyMadeAddress delegates to ProviderPreset.IsReadyMade. The model picker asks BingBongBrain.Preset.BaseUrlFor for a suggested address. All of these work. They are just noisy, and the rest of the file names its helpers without namespace paths.

Nothing is broken, so the need is only readability. The long prefixes push lines like the dropdown's Select call and the ChipGrid call well past a comfortable width. That buries the logic that matters, such as which group a preset belongs to and which chip is selected. Shortening to ProviderPreset, Prompts and BingBongBrain lets each line show its intent.

The simplest way is to rely on using directives for BingBongAI.Ai and BingBongAI.Brain and write the short names everywhere. The file probably already imports those namespaces, or the project has global usings, because the short forms of other types already compile here. I still need to check the top of the file before relying on that. If the imports are missing, I add them there and change nothing else. I prefer this to type aliases such as "using Preset = ...". An alias would add yet another name for readers to map back. The model picker already uses Preset as a member name on BingBongBrain, so an alias by that name would be confusing.

The real risk is name resolution. If some other imported namespace, or the window's own namespace, also declares a type called Prompts, ProviderPreset or BingBongBrain, the short name could bind to the wrong type or become ambiguous. An ambiguity would be a compile error, which is easy to catch. A silent rebinding would be worse, so I want to confirm these three names are unique among what the file can see. A member of SettingsWindow or MenuWindow with the same name as one of these types could also shadow it inside the class. Nothing in the lines I am touching suggests that, but it is worth a quick look. Every fully qualified occurrence in the file has to be converted, not just some, or the inconsistency this task is about would remain.

No behaviour should change. The same lookups run with the same ids. The "custom" personality check still gates the free-text field and its 400-character limit. The fallback to LM Studio with an empty model still sets Provider and BaseUrl from the found preset. The BaseUrlFor null check still leaves the address alone when a model has no route of its own. I change no other files.

Because this is a pure rename of references, the main check is that the project builds cleanly with no new ambiguity warnings. Beyond that, a quick manual pass through the settings window would confirm nothing is wired to the wrong type. That pass should switch between the local and online service groups, pick a personality including "custom", change reply length, and choose a model with a known route. Any existing tests over provider switching or preset lookup should pass unchanged.